The light panel misbehaves on unusual input. A negative number in a colour value box is accepted instead of being cleared as out of range. Pressing the breath or blink button with an empty speed box throws instead of showing the usual speed warning. Releasing a colour knob while a colour box is empty also throws instead of sending that colour as 0. Each case should behave like other bad input: clear the box or warn, and never crash.

The TextChanged handlers for the colour boxes reset anything above 255 to 0 and empty the box, but a negative value slips through to the knob. The knob-release handler builds report 2 7 1 by calling Byte.Parse on the three colour boxes, so an empty box throws, even though the TextChanged handler and the knob already treat it as 0. ligthBreath_button_Click also calls Byte.Parse on its speed box, so empty text throws before the range check can show its message. The blink handler probably has the same problem and still needs a look. I will extend each colour handler's guard to also reject values below 0. The report builder will read an empty box as "0". For the breath speed I will use TryParse, so empty, non-numeric or too-large text stays 0 and falls into the existing "<= 0" warning. That keeps one message path for every bad speed.

The test extends the existing light-panel case. It sets the blue box to "-5" and expects it to be emptied. It clicks breath and blink once more with empty speed boxes and expects each warning to appear twice in Dialogs.Seen, in order, with no "set report" logged. It then releases the green knob with the emptied boxes and expects "2 7 1 0 0 0 170 ". That last check probably relies on the red box already being empty or 0 earlier in the test.